On the command script editing page, edits to the script list take effect on the shared scripts immediately, before the user saves. If the user cancels or leaves without saving, the live scripts still change. Edits should only apply on save, and each new editing session should start from the saved state.

Right now Init clears cmdCtrlRoolPanelViewModel.ScriptList and fills it by adding each ScriptModel from comControl_VM.ScriptList directly. The page's list therefore holds the same object references as the caller's list. Any change to No, Title or CommandContent in the editor mutates the caller's scripts straight away, whether or not the user saves. The fix is to copy each script on load, a new ScriptModel with No, Title and CommandContent taken from the original. If ScriptModel has other fields, they probably need copying too, and that needs a look.

The save path adds the page's scripts into Utilities.CommandControlUtils.ScriptModels, so once saved those objects belong to the shared side. If the page kept editing them, the same aliasing would come back. So I call Init again after the save loop to give the page fresh copies. A test should edit a script, skip saving, and check the source is unchanged. It should then save, edit again, and check the saved objects stay untouched.